For unbalanced two-way ANOVA, the factor B parameters from the Type I and Type II analyses report the wrong sums of squares. The values appear to be read from the wrong column positions, so each B level does not get its own sequential sum of squares. Each factor B parameter should carry its correct sequential sum of squares, because users depend on these per-parameter figures when interpreting the fit.

ComputeFactorSumsOfSquares currently lays its result out by GetParameterSlices(order), the canonical layout for the entry order. Callers, however, index it and pass it to MakeFactorParameters using the regression's own column slices. In Type II, the B-then-A regression is read with A, B slices, and its current comment admits the positions depend on which slice set is used. In Type I the factor B tuple is indexed with ps.FactorBregressionSlice rather than lr.ParamSlices. Wherever the regression's column order differs from the canonical layout, B parameters pick up values belonging to other columns. The cleanest fix is to have ComputeFactorSumsOfSquares write each block at its start in the passed slices and size the result by regressionMatrix.Cols. Then one index serves both the regression and its sums of squares, and every caller indexes with the regression's own ParamSlices. Remapping at each call site would leave the same trap in place.

The test I am adding uses an unbalanced design with three B levels and effect coding. Entering intercept, A, b1, b2 in that order, the expected values are R(b1|A)=361/276 and R(b2|A,b1)=28227/14444. Both Type I and Type II should report these on RegressionFactorParameters[1] and [2], to 8 places.